When a production receipt with several lines is created and backflush issue rows are returned with it, every issue row reports the same IDSS value: the AutoID of the last receipt line processed. Callers use IDSS to attach each issue row to its receipt line, so a multi-line receipt shows all issue rows under the wrong line. For example, materials for line 1 end up under line 2. Each issue row's IDSS should name the receipt line for the same production order detail, so the nested result matches what was actually booked.

Today the method keeps an int, iQty, that is reset per bill and overwritten with AUTOID1 for every receipt line it inserts. When the result query is built, iQty is passed as the third String.Format argument and lands in CAST('{2}' as char) as IDSS. That happens in both the branch that passes "''" and the branch that passes strDetail. So IDSS is one constant for the whole issue-row table, and the value is whichever receipt line happened to be inserted last.

The real link between an issue row and a receipt line is the production order detail. The receipt lines in rdrecords10 carry it in iMPoIds. The issue-row query already joins an allocation row aliased e, which has MoDId next to AllocateId. So I can derive IDSS per row inside SQL. I take the max AutoID from rdrecords10 where iMPoIds equals e.MoDId and ID is in the same receipt ID list that {0} already supplies. Once that is in place, iQty serves no purpose, so I drop the variable, its per-bill reset, the assignment from AUTOID1 and the comment that describes it. I also drop the third argument from all three Format calls. No {2} placeholder remains, so the calls stay consistent.

Another approach would be to keep tracking in C#, with a dictionary from MO detail to AutoID, and stitch it in afterwards. But the query is a single formatted string, and a per-row value would need either post-processing of the DataSet or a CASE expression built in code. Resolving it in SQL keeps the query self-contained. It also cannot drift from what was actually inserted, because it reads the rows that were written. The same bug pattern exists in the sibling receive-doc method, where cont is set from iChildIdOther, and in the outsourcing receipt, where count is set from iChildId and IDSS is matched through rdrecords01 on iOMoDID. Those get the same treatment so all three behave alike.

Edge cases follow from how the subquery works. If two receipt lines in the same bill point at the same MO detail, max picks the later AutoID, which at least is deterministic. If an issue row's MO detail has no matching receipt line among the IDs, the subquery yields NULL and IDSS comes back empty instead of wrongly pointing at the last line. The ID filter relies on {0} being the receipt IDs; I should check that the issue-row select really uses {0} the same way in both branches, not only {1}. The strDetail branch fills {1} with detail IDs, and I need to confirm I am not confusing the two. DISTINCT stays harmless, because the new value is a function of e.MoDId, which already varies per row.

The results merge across bills and WorkPoints by table name. Since IDSS is now computed per row, it no longer depends on which bill was processed last.

A test should create a two-line receipt where only the first line's MO detail has an allocation to backflush. It should then assert, grouped by Sequence, that the issue row nests under line 1 and that line 2 has none. In other words, it checks the pairing of Sequence with SourceDetailID and Quantity, not just a flat list of issue rows, because the flat list was already correct before. The outsourcing receipt test should pin down the same thing.